LureAction has a public setter that anything can call to lock the action buttons. When the lock is on, every action is greyed and taps are swallowed. That public entry point should go away, so nothing outside can toggle the lock. The tests need to stop depending on it.

LureAction exposes setIsActionButtonLock, which writes mIsActionButtonLock directly. The getter next to it returns that field. I want to drop the public setter. The catch is that ActionButtonTests calls it. The test turns the lock on, steps the engine, and asserts that every button switches to its "_n" sprite while "button_action_none" stays as it is. It then taps Button2 and checks that the action is still Step. Afterwards it clears the lock before the reel-in section.

I'll delete the setter and also remove that locked-state block from the test, including the call that unlocks again before the reel-and-pause part. The rest of the test stays as it is. It still checks the button sprites, that tapping Button4 selects Step, and then goes on with the LeeRingAndPause reeling checks. I could keep the lock coverage by having the test write the field some other way. That would just bring back the outside hook I'm trying to remove, so I'll leave it out. I still need to look at whatever else in the project sets mIsActionButtonLock, and check that no other caller of setIsActionButtonLock is left.